On the points-prize exchange screen (the UcIntegralPrize part of frmIntegral), a user can look up a member by number and press Enter, then press 新 增, which empties both the member and the selected prize, and then press 开始兑换. At that point the screen fails instead of ignoring the click, so the cashier loses the window. Pressing 开始兑换 with nothing selected should do nothing: the screen stays open and no points record is written for the member. A regression test should cover this exact click sequence.

In btnPrize_Click, the first step is a call to GetModelFromFrm to build a JXC_B_IntegralList from the form. Only after that does the handler read the selected JXC_B_IntegralSet from dgvPrizeGood.CurrentRow and check it for null. After 新 增 the grid has no selected prize and the member fields are empty. GetModelFromFrm probably depends on those fields, for example by parsing the member number or reading member data that is now gone, so it throws before the null check can bail out. The guard is there, but it runs too late.

The smallest fix is to move the GetModelFromFrm call inside the `if (set != null)` block. Everything that uses model, such as the `model.PrizeMode == 2` check and the later saving, is already inside that block, so nothing outside it needs the value. I could instead make GetModelFromFrm tolerate empty fields. That would change a helper other handlers may rely on, and it would still leave the handler building a model it then throws away. The better rule is not to read the form until there is a prize to exchange. With a prize selected, the handler still builds the model before disabling btnPrize, so that path keeps the same order as before.

One case needs a look: a prize is selected but the member box is empty. GetModelFromFrm could still fail there. That is a separate path from the reported one, though, and I am leaving it alone here.

The test drives the real form. It creates the styles the main window normally sets up, sets a logged-in admin user in Global, adds a member and a live prize, and shows frmIntegral. It then finds ucIntegralPrize1, types the member ID, and calls txtMember_KeyDown with Return, then btnNewIntegral_Click, then btnPrize_Click through reflection, because these handlers are private. The test has to pin down two things. No exception escapes, which matches the test name about the screen staying up. No integral list row exists for the member afterwards. Cleanup deletes the test prize by its ContentDesp through a parameter and removes the member. The earlier test already calls RemoveMember in its own cleanup.